The differential-comparison code that attaches the reference and sample total compound chromatograms under the comparison node does not build. The cloned chromatograms are not accepted where a chromatogram is expected. The project needs to compile again, and both traces should still appear under the comparison node as before.

When a reference or sample analysis has a TCC, the code clones it and passes the clone to AddChromatogram. The reference goes in under ItemGroup.RTAlignedReference, checked. The sample goes in under ItemGroup.RTAligned, unchecked. The compile failure probably comes from Chromatogram.Clone() returning object, in the ICloneable style, while AddChromatogram expects an IChromatogram. Without a conversion, neither call resolves.

The simplest fix is an explicit (IChromatogram) cast on each Clone() result. A cast keeps the clone, so the node never shares its instance with the analysis. Changing Clone's return type would reach into other callers, so I avoid it. A hard cast fails loudly if Clone ever returns something else, which I prefer to an "as" that would quietly pass null. The same build cleanup is happening elsewhere: a ref that becomes out, and named arguments that become positional. Other Clone() call sites probably need a check too. A test should confirm that both traces land under the comparison node with the right groups and checked states, as distinct instances from the originals.